The view control has several faults. It disposes itself whenever its window handle is destroyed, including when the handle is only being recreated. Clicks on a zoomed view are tested against the advert rectangle in screen coordinates, not layer coordinates. Painting can also overlap the background redraw of the layer. The control should survive handle recreation, judge clicks correctly at any zoom, and paint without racing the redraw.

Today OnHandleDestroyed calls Dispose(true) unless the control is already disposing, and it never calls the base implementation. WinForms destroys and recreates a handle when certain style properties change, so the control tears itself down in the middle of a normal recreate. I want to call base.OnHandleDestroyed first and skip disposal when RecreatingHandle is set. I keep the Disposing guard for the Mono re-entry path. The mouse-up branch checks curAdvert.Rect.Contains(e.Location), but the OnScreenClick it raises already scales the point by dividing X and Y by fZoom. That means the advert rectangle is in unscaled layer pixels, so the hit test should use the same divided coordinates. Otherwise, at any zoom other than 1, clicks on the advert get through or clicks beside it are swallowed.

OnPaint reads viewLayer.Bitmap while the redraw loop may be writing it. Taking thLocker, the lock the loop already uses, is simpler than copying the bitmap. I need to check that the loop never waits on the UI thread while holding thLocker, because that would deadlock. Tests should cover three things: recreating the handle leaves the control alive, a click inside the advert at zoom 2 is not reported as a screen click, and a click outside it is.